The transcription tests each build the same form by hand: lay out a folder, open the form, choose output beside the input, tick the .txt output, and add one row for a 1-second file. The missing-file test and the cancel test copy these lines almost word for word, so any change to the setup has to be made twice and the copies can drift apart. I want both tests to share one setup. Each test should keep only what makes it different, and they should check exactly what they check today.

Today both tests call LaidOutFolder and keep the folder it returns. Each then opens the form, sets SameInput and otxt_CB, and adds a row for "here.wav", made by MakeMedia with a duration of "00:00:01" and the test model. The missing-file test also adds a "gone.wav" row before that row. The cancel test checks that no "here.txt" appears in the folder. I plan to move the common part into a shared private function that returns the ready form. The missing-file test will then put its "gone.wav" row at index 0 with Rows.Insert, so the missing file still comes before the good one. That order matters, because the test is about the next row still running after a failure.

The shared function will only return the form, not the folder. Returning a pair, or using an out parameter, would make the callers messier. LaidOutFolder probably also makes the new folder the current directory, since MakeMedia writes "here.wav" there. I still need to confirm that. If it holds, the missing-file test can take its folder from Environment.CurrentDirectory, and the cancel test can check the relative "here.txt". I must insert the extra row before StartBTN is clicked, because StartBTN_Click adds up the Timing column at that moment. Both rows then count toward totalSec.

The tests should still fix three things. The missing-file message must contain "File not found: " followed by the full path. The run must reach "Processing completed.". Cancelling must leave no .txt behind. W now writes the command line into the box before the tool's output. That should not break these checks, because they test whether the text contains a string, not what it equals.